When I change a text field's length through the data provider, the new size is not kept. After the schema is reloaded, the field still reports its old length, so a widened text column looks unchanged. Changing a field's length should persist so the template matches what was asked for.

ModifyFieldDataType takes a field, a new DataType and a size. Today it only assigns the new data type to the field and then calls RebuildTable with the ChangeType action. The size argument is never used, so the field keeps its old Size. The rebuild then probably runs from that stale size, and a reload brings back the original length. The fix is to set field.Size from the size argument next to the data type, before RebuildTable runs. Then the rebuild sees the new length. I would rather do this than have RebuildTable take an extra size argument, since the rebuild already reads its settings from the field.

The test builds a station template with an "Owner" string field of size 20. It calls ModifyFieldDataType with size 100, reloads the template, and asserts that Owner's Size is 100. The reload matters because it shows the size is written to the stored schema and not just held in memory. I still need to check how other providers override this method and whether callers pass a sensible size for types that have no length.